When selected grid cells are copied as text, any cell or row that shows empty text loses its separator. The remaining values then shift into the wrong columns when pasted. Every cell and row after the first should get its separator, even after blanks, so columns stay aligned.

This method walks the selected rows by index i, reading each handle from gridView1.GetSelectedRows(). For each row it joins the display text of the selected cells with temp1, and it joins the rows with temp2. The problem is the guard on the separator. It checks whether the accumulated string is empty, not whether this is the first cell or row. So when a row's first selected cells show no text, the next cell gets no leading separator. Likewise, when the earlier rows produced nothing, the next row gets no temp2. The columns then collapse.

I want the separator to depend on position, not content. Inside the cell loop, a separator variable starts empty and becomes temp1 after the first cell. Rows use i > 0. Sibling copy helpers elsewhere have the same content-based check and need the same fix. A test should copy a selection whose first column shows no text and assert that the separator is still in front of the second value.